When a magic ghost card is decomposed from the bag page, the player gets only money back. The reward should match the ghost's level and should also include one soul stone, with the usual toast telling the player about it. Without the soul stone, decomposing feels worth less than it should, and the player has no clear sign of what they received.

Today the decompose path in the bag page credits money and removes the card. The existing test checks that the coin label reads "100", that 九尾狐 stays in the bag panel, and that 山魈 is gone. Nothing tells the player about any item. The task asks for a level-based money amount plus a soul stone. The gold assertion can probably stay at "100" for this ghost's level, but I still need to check how the payout is computed and make sure it reads from the card's level and not a flat constant.

The item grant most likely has to go through the normal inventory reward path, so the standard toast fires. I don't want a separate code path that just bumps a counter. The test should pin down the exact toast text: 获得[16be52]魂石[-] x1 on UIToast's Label_Notice. I'm also renaming the test so it states both rewards. One case I still need to check is decomposing several ghosts at once: each should give its own stone.